When the player picker's search box is non-empty, it shows a different set of characters than when the search is empty, beyond just narrowing by name. With no shape prefix filter, typing a search drops every Traditional client and starts showing Polymorph characters. With a shape prefix filter, typing a search also lets Polymorph characters through. Typing a name should only narrow the list already on screen. It should never bring in characters that were hidden or hide ones that were listed. The same inconsistency in the "my players" list should be fixed as well.

`IncrementSearch` builds `TempList` from `ConnectedPlayersList` using a ternary on `string.IsNullOrEmpty(_InputSearch)`. Each branch writes out its own full `Where` predicate twice. When `ShapePrefixFilter` is null, the empty-search arm keeps clients whose `ClientType` is Character or Traditional and whose `PlayingCharacterType` is not Polymorph. The non-empty arm instead tests only for Character and checks the name, so it drops Traditional clients and lets Polymorph characters in. The comment above the block even describes the Traditional drop as intended, which makes it look deliberate when it really looks like copy drift. In the prefix-filter branch, the empty-search arm excludes Polymorph and matches `CharacterID` against `ShapePrefixFilter`. Its non-empty arm keeps the ID match but drops the Polymorph exclusion.

The cause is simply that the two arms are kept in sync by hand and have diverged. My goal is that, in every branch, the searched list is exactly the empty-search list further filtered by `CharacterName.ContainsIgnoreCase(_InputSearch)`. The ordering by `CharacterName` already matches in both arms and stays as it is.

The cleaner structural fix the code invites is to compute the base list once per branch and then apply the name filter conditionally, which would stop this drift from recurring. I'm holding back from that here. The same duplicated ternary shape appears in the other branches and in the parallel code over `MyPlayers`, and restructuring all of it widens the change beyond the bug. Instead, I'll copy each empty-search predicate into its non-empty counterpart and append the name check. I'll also rewrite the misleading comment to state the invariant: a non-empty search narrows the empty-search list by character name. The remaining else branch, the one not showing original form, still needs a look to confirm its two arms agree. I'll leave it untouched if they do.

The parallel method over `MyPlayers` has the Polymorph half of the same defect. In both the null-prefix and prefix-filter paths, its non-empty arms lack the Polymorph exclusion, so it needs the same treatment. Other pickers built on this pattern are probably worth scanning too.

For edge cases, a whitespace-only search is not empty by `IsNullOrEmpty`, so it goes through the name-filter path. That now only narrows by name and cannot change the client-type or Polymorph filtering. A Polymorph character whose name matches the search must stay hidden, and a Traditional client whose name matches must appear. A test should use a mix of Character, Traditional and Polymorph entries, with and without a `ShapePrefixFilter`. It should assert that for any search string the result equals the empty-search result filtered by case-insensitive name containment, in the same order.